The main-thread wrapper classes override members such as AddComment, AddFigure, AddCommandSnippet, Comments and Figures, but they name the return types by simple name only. Inside the MainThread namespace, a simple name like Comment or Figure binds to a same-named type in MainThread before it reaches the API types in Melmedex.ACT.Automation.Mechanical. If such a type exists or is added, the overrides stop matching their base signatures and the build breaks. These members should always bind to the Mechanical API types, whatever is declared in MainThread, with no change in runtime behaviour.

Each wrapper in Melmedex.ACT.Automation.Mechanical.MainThread overrides a base member and runs the base call on the UI thread. In this class, AddCommandSnippet, AddComment and AddFigure declare a local returnedValue set to null. A delegate assigns it by calling a private helper such as privateAddComment, which returns base.AddComment(). The Comments and Figures getters follow the same pattern. The helpers exist although an anonymous delegate body can reach an overridden member through "base.". All of these signatures and locals use bare names: Comment, Figure, CommandSnippet, IEnumerable<Comment>, IEnumerable<Figure>.

The risk lies in how C# looks up names. Code inside MainThread searches that namespace before the enclosing Melmedex.ACT.Automation.Mechanical. A MainThread type named Comment or Figure, probably a main-thread counterpart of the API type, would capture those names. Then "public override Comment AddComment()" no longer matches the base method's return type and fails to compile. The same holds for the IEnumerable properties, because the generic type argument must also match exactly. Other wrapper files have the same shape, including ones that override AddPhysicsRegion, InitialConditions and Solution. The fix has to cover all of them consistently, not only this class.

I will spell out the full Melmedex.ACT.Automation.Mechanical name at each affected spot: override signatures, returnedValue declarations, and the private helper return types. One alternative is a using-alias per file. It is shorter, but an alias is easy to miss when the file is edited, and it reads like a different type. Another is renaming whatever collides in MainThread, but the parallel naming is probably deliberate. A third is a global:: prefix, which gains nothing here because the Melmedex root is not shadowed. Full qualification changes no behaviour and can be checked at each site.

The private helpers need the same treatment as the overrides. Today they return the same type by the same bare name, and a mismatch there would bind them to the wrong type. The returnedValue locals must agree with the helpers, or the assignment inside the delegate fails to compile or silently converts. The default(IEnumerable<Comment>) and default(IEnumerable<Figure>) initializers still use the short name. They only produce null, but whether that short name still resolves and converts depends on what MainThread defines. I need to check those when building, and qualify them too if there is any doubt. Beyond this class, I need to search the rest of MainThread for other bare uses of these names.

Runtime behaviour stays the same. The delegates still assign through the same helpers, and returnedValue still starts as null. The comments on the getters stay true: only obtaining the sequence is dispatched to the UI thread, and enumerating it happens on the caller's thread. Nothing about threading changes. XML doc comments can keep the short names, since they do not affect binding.

For tests, the main guarantee is that the wrappers compile with MainThread types of these names present. A reflection test can pin this down. It should assert that each override's return type, including the generic argument of IEnumerable, equals the base member's type in Melmedex.ACT.Automation.Mechanical. It should also check that these members are real overrides of the base declarations, not new members. A basic behaviour test should confirm that AddComment and AddFigure still return the object the base produces through the UI dispatch.